In the tap-to-turn handling of IanTheGuard_Camera, the local that holds how far the character and camera should turn is named as if it were an absolute rotation to assign. It is really a small signed turn amount: the tap's horizontal offset from screen centre, scaled and clamped, and then added to the current camera yaw. The misleading name makes the clamping, the dead-zone and the turn-direction checks harder to follow. Rename it so it reads as a relative spin amount. Behaviour must stay exactly the same.

Today, when a tap hits the relevant collider, the code takes the parent object and computes a local from TouchPosition.x minus half the screen width. It multiplies that by 0.05 and clamps it to plus or minus SpinRange, which is 5. It returns early if the absolute value is below SpinOffset, a quarter of the range. The local's sign picks the "Turn Left" or "Turn Right" crossfade on the parent's Animator, with "Idle" for exactly zero. The floored value becomes the parent's local Y euler angle. It is also added to the camera's current yaw before flooring. The local is called SetRotation, which suggests a target orientation. It is used as a delta. The neighbouring SpinRange and SpinOffset already describe it as a spin.

I am going with SpinAngle. It matches the existing Spin prefix and states that the value is an angle in degrees, which fits the comment about clamping to ±5 degrees. I considered a more structural cleanup, such as pulling the clamp into Mathf.Clamp or folding the three direction checks into an else chain. That would change the shape of the logic, and this task is only about naming. The unreachable-looking Idle branch, which can't fire after the dead-zone return, stays as is for the same reason.

Every use is inside this one block. That covers the declaration, the scale and clamp lines, the dead-zone test, the three sign checks, the TouchFinger vector and the camera yaw assignment. All of them have to be renamed together, or the file stops compiling. The name is a method local, so nothing outside the method can depend on it. I still want to search the file for any other SetRotation in a different scope, so I don't touch an unrelated symbol by accident. The existing explanatory comment doesn't use the old name, so it can stay as it is.

A test should confirm that behaviour is unchanged. Using the comment's example, on a 1000 px screen a tap at x=800 should clamp to 5, play Turn Right and add 5 to the camera yaw. A tap within the dead zone should do nothing. A tap at the far left should play Turn Left.